When "Apply & Live generate [GPU]" runs, the terrain data asset is written under a fixed WorldCreator subfolder with a generated suffix, not in a spot tied to the terrain's own World Creator project file. The asset should sit directly under Assets and be named after that project file, so it is predictable and easy to find. Applying more than once must keep working.

Right after saving the project XML through ProjectHelper.SaveAsXML, the apply step calls AssetDatabase.CreateAsset on terrain.terrainData. The path it uses is "Assets/WorldCreator/" plus a local str plus "_TerrainData.asset". That name depends on a value set earlier in the method, not on the WorldCreatorReference attached to the selected terrain. So the asset cannot be matched to its project, and it probably relies on an Assets/WorldCreator folder already being there.

I'll build the path from the same reference the XML save already reads: WindowMain.SelectedTerrain's WorldCreatorReference.Filename with ".xml" stripped, directly under "Assets/". Replace drops every ".xml" in the name, not only the ending, which should be fine for normal filenames. In the GPU apply test I'll press apply twice to cover repeated generation on the same terrain. I'll also replace its loose non-empty check on AssetDatabase.GetAssetPath(data) with an exact match on that derived path.